Loading the list of records fails with an InvalidCastException when a row has no ProductID, or when its product is missing from the joined products table. Such rows should load normally, with the product fields simply left unset, so the whole list does not fail.

Right now the row-to-object loop casts ProductID to int and product_name to string with no check. product_name comes from a LEFT JOIN, so an unmatched product gives DBNull there. A NULL ProductID gives DBNull as well. Either case makes the cast throw, which aborts the load. The comment above the casts already admits this assumption. Description and QRCode right below are guarded with row.IsNull, so I'll use that same pattern for the two product columns and leave el.Product.ID and el.Product.Name at whatever defaults the Product object has.

I'm keeping the unchecked casts for ID, Data and Num. The comment should then say exactly which columns are cast bare and which are guarded. The two columns are guarded independently because a non-null ProductID with no matching product is possible. Whatever later reads Product.ID or Product.Name probably needs a look for how it handles the defaults. A test should load rows with a NULL ProductID and rows with an orphaned ProductID. It should assert that no exception is thrown, that SN still counts up per row, and that the other fields are filled in.